Several UI test classes each repeat the same setup: they open a main window, put a sample document into it, and fill the project tree. Some of them then reach into the tree by fixed child indexes to select a view. This duplication is brittle and hard to read. I want one shared way to open a window, find a tree node by its path of texts, and select it, so that every test class works the same way.

Right now MainWindowTests builds its MainWindow in a field initializer. Its constructor shows the window, sets the private "document" field through Ui.Set, and calls PopulateTree. It has private Node and Select helpers that walk Projecttree by node text, and Select also asserts that MenuNode follows the selection. PrintTests repeats the same setup. PrintTests and the PDF export test also pick the "Sales by store" view with a chain of Nodes[0].Nodes[0].Nodes[1]… indexes, which breaks silently if the tree order changes. I plan to move the open, find and select steps into the shared Ui helper class, next to Get, Set and Call, which already reach into private members. Node and Select take the window as a parameter.

MainWindowTests then keeps thin Node and Select wrappers, so its test bodies don't change, and its window field is assigned in the constructor by Ui.Open. The System.Drawing usings here look unused, so I drop them. In PrintTests the document field goes away, and with it the LogicLayer using. The Ui file needs the Observer namespaces for MainWindow and Document. Node still returns null when a path is missing, so Select on a bad path fails with a null reference, not a clear assertion. The existing tests should still pass and should still check that MenuNode tracks the selected node.